When an age falls between table rows, the lookup averages the rows one tenth below and one tenth above. If one of those neighbours is missing, it is counted as zero, so the result is halved. For example, a single neighbour of 2.0 gives 1.0. The value should come from whichever neighbours actually exist, so edge ages don't return understated results.

At the moment the else branch looks for the entries at age − 1 and age + 1 in tenths, for example 35.2 and 35.4 for 353. If a lookup finds nothing, its value defaults to 0. The code then always multiplies the sum by 0.5f, so one missing neighbour pulls the result down to half of the real neighbour's S value. The comment above the block states this behaviour. The cause is the fixed divisor of two, not the zero default. So I keep the defaults and divide by the number of neighbours actually found, using Any() on the two filtered sequences.

If neither neighbour exists, the count is zero. I return 0 in that case to avoid dividing by zero, which matches the old result of 0 for that case. I also update the comment so it says a missing neighbour is skipped. A test should pin down three cases: both neighbours present gives their mean, one neighbour of 2.0 gives 2.0, and no neighbours gives 0.